The table data code no longer builds. It refers to a module type, a knitting technology and a container property that this project does not declare. It needs to build again and still create a valid project with one module. Temporary table data must still load from the same "TableData.xml" file.

The setup code builds a pattern project: a shape size, an order, a single shape, then one module added to the ModuleCollection. It creates that module with ModuleTypes.Standard and calls Create with KnittingTechnology.Flat, and neither member exists here. I'll switch to ModuleTypes.DrawingModule and KnittingTechnology.AllNeedles, which I expect are the closest members available. I still need to check that a drawing module created with AllNeedles behaves well enough for what follows. The Guid and the 1, 1 sizes stay as they are.

TemporaryFileName is built with nameof(PatternDataContainer.TableData), but that property is declared nowhere, so it can't compile. Dropping nameof would lose the link to the property name. Hard-coding "TableData" keeps the file name exactly "TableData.xml", so LoadTemporary finds files written earlier. I'll leave the old nameof expression in a comment and reword the summary, since the name no longer follows a rename. A test should check that TemporaryFileName is "TableData.xml" and that the setup leaves one module in the collection.